On Mono, the toolbar's up, down and clear buttons keep showing the state for the cell that was just left. This happens when Return or the arrow keys move the current cell in the item grid. The buttons should follow the cell that is actually current, as they do on .NET. The item tests should check this.

Our DataGridView subclass already smooths over several Mono differences. One is that setting Selected on a cell makes it the current and only selected cell. The gap is the order of events. On .NET the new current cell is selected before CurrentCellChanged fires, and the main form's handler probably reads SelectedCells there to enable l_up, l_down and l_clear. On Mono the event fires while the old cell is still selected. So after Return or an arrow key, the toolbar reflects the previous row. I plan to override OnCurrentCellChanged and select CurrentCell before calling the base. I'll do this only when MultiSelect is off and CurrentCell is not Nothing. Fixing it here rather than in the form's handler keeps every handler free of Mono quirks. The class summary also needs to mention the new rule.

For the test, I'll extend the existing item test. It uses the reordered list of five items. Clicking the cell at (4, 3), then F2 and Return, should move to a row where l_up is enabled and l_down is not. Pressing Up four times and then Left should leave l_up disabled and l_down and l_clear enabled. Both checks run before the existing font-size check.